The first tutorial battle does not open from its scenario. A new user finishes the scenario and confirms the first-battle settings, but the battle never reaches its scripted opening with both leaders, the fixed hand and the first lesson step waiting. Tutorial players need that so the lesson can begin.

Today the method builds a chain of card image loads for the enemy's distinct hand and deck cards and only returns it with VfxChain.Of. The caller presumably runs it or waits on it. In the tutorial start path, the battle control begins the opening after loading and waits for the battle's VfxMgr to finish. An unregistered chain is never driven by the battle's effects, so the loads may never run, or VfxMgr.IsEnd may report done before the materials are ready. I register the chain with VfxMgr.RegisterSequentialVfx and still return it. The battle's effects then run the loading, and the caller (BattleControl) only waits for its end. The other option is to have each caller play the chain. That would duplicate the driving logic and risk running it twice.

The early return of NullVfx stays as it is. I still need to check that no other caller already plays the returned chain, because that would now run it twice. Other work goes with this. The scene loader sets up the tutorial battle and a field, then starts the battle control. SetupTutorialBattle sets the player and enemy character ids. The test should walk a new user into Tutorial1BattleMgr. It should confirm VfxMgr.IsEnd with a pending PLAY action, leader lives of 20 and 5, both leader views created, the fixed hand, and TutorialTouchControl.